The socket client code carries several misspelled names that make it harder to read and search: the receive callback is spelled "Recevied", the heartbeat period field "Timout", and the stored async result "Asyn". Doc comments repeat the receive-callback typo. Sibling code has the same problem: an "Elasped" timer handler, an "sll" TLS stream variable, and an unclear distance variable name. I want these names spelled correctly and consistently so people can find things by the obvious spelling and stop copying typos into new code. Runtime behaviour must stay exactly the same.

The client socket class keeps its heartbeat period in `_myTimoutDuration`, set from `aTimeoutDuration` in both constructors. It is read in four places: twice when the connection is set up, where a one-shot `Timer` is created with period -1 only if the value is greater than zero, and twice in `ResetHeartbeatTimer`, which re-arms the timer through `Change` after each read under the same guard. The receive loop works like this. `WaitForData` lazily builds `_pfnCallBack` around `OnDataRecevied`, then stores the result of `BeginReceive` in `_myAsynResult`. `OnDataRecevied` completes the read and starts the next one. None of this logic is wrong. The names are just misspelled, and two doc comments (the receive buffer summary and the `ConnectionTimeout` summary) and the `WaitForData` summary repeat the bad callback name.

What I want is to rename these to `_myTimeoutDuration`, `_myAsyncResult` and `OnDataReceived`, and to fix the comment text so it matches. All three are private members of this class, so the rename stays inside the file. Every reference has to move together: the field declarations, both constructor assignments, the timer creation, `ResetHeartbeatTimer`, the `AsyncCallback` construction and the `BeginReceive` assignment. I use a refactoring rename rather than a global text replace. A text replace would also change string literals, and I do not want that to happen by accident.

There is one string I am deliberately not changing in this pass: the trace message inside the callback still reads "Entering OnDataRecevied". It is log text, not an identifier. This pass is limited to identifiers and the comments that refer to them. If log output should match too, that can be done separately. I also leave the `asyn` parameter name alone, because it is not a misspelling of anything the issue lists.

The same cleanup applies nearby. In the TLS setup code, the local `sllStream` becomes `sslStream` in all its uses: construction, both branches of the `#if NET` handshake, the dispose in the catch block, and the final assignment to `_tcpClientStream`. Both preprocessor branches need the edit, or one target framework will stop compiling. In the GPS helper, `mdlongAksDistance` is a local with an unclear name, and I rename it to `distance`. The arithmetic stays identical. The monitoring class's `TimerElasped` is different because it is public. Renaming it to `TimerElapsed` and updating the `Timer` constructor in the same class is easy. But any external caller or subscriber using the old name will break, so I still need to search the solution for other references.

I considered adding an `[Obsolete]` forwarding member for the public handler instead of a hard rename. For the private members there is nothing to forward, because nothing outside the class can see them. For `TimerElapsed` a shim is probably not worth it unless the search turns up outside users. I will decide once I have checked. For the private members, the other remaining risk is reflection or serialization by name, and a quick search for the old strings covers that.

Since nothing should behave differently, the main check is that every target framework builds cleanly and existing tests pass. A useful test to pin down is heartbeat behaviour around the renamed field. With a positive timeout and no incoming data, `ConnectionTimeout` fires once. A receive re-arms the timer. A timeout of zero or less never creates the timer, so `ResetHeartbeatTimer` must not touch it. A test of the distance helper with known coordinates should confirm it still returns the same value in metres.